The add-in's view models compile against a private set of hand-kept Web API model classes. These duplicate the shared Web API contract and can drift from it. The view models should use the shared contract models, so the add-in keeps in step with the server. The add-in's own models should be limited to front-end concerns such as display wrappers.

This view model currently imports two add-in namespaces, PriraTix.JalsaBex.Addins.Common.Models.Api and its Properties sub-namespace, for the Web API types it works with. The other interfaces and providers are moving to JalsaBex.Common.WebAPI.Models.Model.v3. The wrappers the panel still needs, such as UserTemplateModel, ProjectTeamModel, FrontEndUserModel and UserApiModel, now sit in the plain Models namespace and wrap the v2/v3 contract types. This file should therefore take its API types from the v3 namespace too, and drop both Models.Api imports.

The catch is name clashes. The file already aliases ProjectUser and IssueSortInfos to the ExternalServiceObjects versions, and ProjectIssueType and ProjectIssuePriority to the v2 ones. Pulling in the whole v3 namespace probably brings in a ProjectSummary that would collide with the ExternalServiceObjects one this view model uses. So I pin ProjectSummary with an alias rather than qualifying every use.

I still need to check that no other type from Models.Api.Properties is used here. The build is the main test. Behaviour should stay the same, so the existing view model tests should pass unchanged.